Broadcasting from the game server to every connected client can abort partway with a "collection was modified" error when the client list changes during the loop, for example when a client drops or joins. One failing or changing client should not stop the broadcast to the rest.

In SGGameManager11, both sendAllClient overloads (string and byte[]) iterate `clients` directly with foreach and call sendMsg for each key. If anything adds or removes an entry while that loop runs, the enumerator throws and the remaining clients get nothing. This probably happens through sendMsg removing a dead socket on a failed send, or through another thread accepting or dropping a connection. I still need to check which of these actually happens. The simplest fix is to iterate a copy, `new Dictionary<int, Socket>(clients)`, so changes to `clients` no longer break the loop. I prefer this to restructuring sendMsg or adding a lock. It touches only the broadcast methods and keeps sendMsg's key-based lookup unchanged.

The copy has consequences. A client removed mid-broadcast may still be passed to sendMsg, so sendMsg has to tolerate a missing or closed entry. A client that joins mid-broadcast misses that message. The copy itself is not atomic against concurrent writers. The same loop exists in SGGameManager1, 3, 5, 6, 9 and one more manager, so those need the same change. A test should remove a client from `clients` during a broadcast and check that the other clients still receive the message.